The receivables ageing report treats a corrective invoice (rectificativa) as a separate debt line. When a credit note has not yet been refunded, its negative outstanding amount is dropped because the report keeps only positive balances. The invoice it corrects then still shows its full balance. Customers therefore look like they owe more than they do, and the ageing buckets are overstated. What is wanted is for an unrefunded correction to reduce what is pending on the invoice it corrects, so that each customer's ageing reflects the real net debt.

Right now the query computes a pending amount for each issued invoice. That amount is the total minus net payments up to the reference date, where cobros count as positive and every other payment type counts as negative. Each row brings its own customer, name and due date (fecha_vencimiento, falling back to fecha_expedicion). The outer filter keeps only rows with pendiente > 0. A rectificativa with a negative total and no refund has a negative pending amount, so it is simply discarded. The original invoice is never offset by it, and that is the cause of the inflated balances.

I want to group every invoice under COALESCE(factura_rectificada_id, id), sum the pending amounts per group, and keep a group only if the sum is above zero. I join back to the group's head invoice for the customer, name, due date and series. That way the correction inherits the original's vencimiento and tramo rather than its own expedition date. I also move the series filter onto the original invoice, so a rectificativa issued in a different series still nets against its parent when the report is filtered by series. A possible edge case is a rectificativa whose parent is not in estado 'emitida' or is dated after @ref. The JOIN on Facturas o does not check either condition, so the parent row supplies customer, due date and series. The parent's own pending amount is not in the inner set, however, so the group sum holds only the corrections. A negative sum is dropped by the HAVING. This also assumes corrections point straight at the original and do not form chains, which probably holds but needs a look.

The reader callback keeps receiving the same columns in the same order, so the code that distributes into the customers dictionary should not need to change. Tests should cover several cases. An invoice with an unrefunded partial abono should age on its net amount under its own due date. A fully cancelling correction should drop the invoice from the report. A refunded abono should leave the original unchanged. A series filter with the correction in another series should still net the two.